In the branch explorer's task-resolution code, the local holding the branch-to-task dictionary has an unclear name, `mapBranchToTkarr`. It should get a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

The method checks `mbIsConnected` and the cancel token between steps. In TaskOnBranch working mode it asks `mRequestTasksWorker` for tasks on the unresolved pending branches. Otherwise it leaves the dictionary null. It then passes that dictionary to `UpdateCacheWithTasks` and later to `GetUnresolvedBranchIds`. The local's name, `mapBranchToTkarr`, has an unclear suffix, while its type is a map from a branch string to a `PlasticTask`. Calling it `mapBranchToTask` says exactly that and matches names like `mapBranchTo...` elsewhere. Similar unclear locals are probably being renamed across the codebase.

This is a rename of a single local, so the only thing to change is its declaration and its two uses in this method. There is nothing else to update and no signature changes. Keeping the `map` prefix keeps the style of the surrounding code. The null case outside TaskOnBranch mode stays as it is. No new test is needed. Existing branch explorer tests, if any, should still pass, and a clean compile shows that no use was missed.